The healthbar's animation code has a misspelled local variable, "begining". It also computes the animation progress with a roundabout expression that takes a comment to explain. I want this tidied so it reads plainly. The bar and colour animation must behave exactly as before.

In the Healthbar coroutine, t comes from Mathf.Clamp01((animationTime - (animationTime - elapsedTime)) / animationTime). Algebraically that reduces to elapsedTime / animationTime, and the comment admits as much. Writing it directly removes the need for that explanation. Clamp01 still holds t at 1 on the final frame, so Bar.size reaches HealthFraction exactly. The colour lerp reaches HealthColor() exactly, and the while (t < 1) loop still exits after that frame. I keep the short comment about the last frame because it states why the clamp matters. Float rounding between the two forms could differ by a few ulps, but the clamp hides any difference at the end.

The misspelled beginingBarSize becomes beginningBarSize in all three places it appears. It is a local, so nothing outside the method is affected. The same kind of cleanup is going into other files, such as redundant parentheses in the tutorial controller's t expressions. A test should check that after the animation the bar size equals HealthFraction and, when AnimateColor is set, the colour equals HealthColor().